The bUnit page tests are flaky. A test finds an element, and before its event is raised, a render triggered by an HTTP answer can replace that element. Today we paper over this by catching the unknown-event-handler error and retrying the step after a short delay, up to a fixed number of attempts. That is slow, it hides real failures, and some tests (the master-data grid round) do not use it at all. I want UI steps in page tests to be reliable without retrying. The action-table cell helpers should also be usable from any page test, not just one test class.

Right now the static ActAsync on PageTest runs a step in a loop. It catches Bunit.Rendering.UnknownEventHandlerIdException, waits 50 ms and tries again, until the attempt count reaches 50. The exception arises because finding the element and firing its handler are separate moments. Meanwhile the renderer can process a render caused by a completed HTTP call, and the handler id the test holds becomes stale. Retrying only works around that race. It does not remove it.

The better fix is to run the whole find-and-trigger step on the renderer's dispatcher, through Renderer.Dispatcher.InvokeAsync. While the step runs there, no other render can slip in between the Find and the event. That means ActAsync has to become an instance method, because it needs Renderer from the BunitContext. Every static helper in the test classes that calls it has to become an instance method too. In SmartTests that means RightClickAsync, SubmitDialogAsync, TypeInPlaceAsync and SpeedDialAsync. In MasterDataTests it is AddEditRefuseEmptyAndDeleteAsync, and its bare Find-then-trigger calls get wrapped as well.

One edge case is waiting. WaitForElement blocks until a render arrives, so calling it inside a dispatcher step would probably stall. The wait has to happen outside, followed by a fresh Find inside the step. The Cell and EditCellAsync helpers currently sit as statics in ActionTableTests, and SmartTests reaches into them. Since EditCellAsync now needs the instance ActAsync, I move both into PageTest as ActionCell and EditActionCellAsync. The existing tests are the check: the action-table edit, the master-data round and the Smart dialogs should pass repeatedly without ever hitting the stale-handler exception.